The interact menu has Compliment (also used as Flirt or Date) and Hang Out buttons, but pressing them does nothing, because nothing handles them. Compliment should start the compliment conversation with the townsfolk the player faces. Hang Out should start a hang-out conversation with that townsfolk and use up the day's hang-out.

The Talk path already works: it hides menuInteract, sets talking, resets tdc and calls BeginTalk with the name of the facing townsfolk, which comes from adjacentObj[facingDir]. The other two buttons on the same menu have no public handlers, so their clicks reach nothing. I'm adding Compliment and Hangout next to Talk with the same shape. Compliment also sets the complimenting flag and calls BeginComplimentTalk. Hangout first stores hangOutObj, curTownsfolkHangingOutName and the id from GetTownsfolkID, and clears canHangOutToday. Only then does it call BeginHangoutTalk, because the later hang-out dialogue probably reads that state.

The handlers trust that adjacentObj[facingDir] is a townsfolk. The button wiring probably shows these buttons only in that case, and that needs a look. The end-of-dialogue code should reset complimenting, which also needs checking. A player-session test should face a townsfolk, click each button, and assert that talking is true. It should also assert that after Hang Out, canHangOutToday is false and the hang-out id matches.